The unit-count parsing in the comm module casts byte values to byte when it reads indoor and booster unit max/count fields. It does the same when it computes the per-frame unit counts from byte 2 of the response. These redundant casts add noise and make the parsing harder to read. Clean them up without changing any parsed values or behaviour.

The response handlers index into `res`, probably a byte array. They assign `res[11]`, `res[12]`, `res[13]` and `res[14]` to the `_sampInfo` indoor and booster max/num fields, each through a `(byte)` cast. When counting indoor and booster units, they compute `(byte)res[2] - 3`. If `res` is already `byte[]`, each cast converts a byte to a byte and does nothing. Arithmetic on a byte promotes to int either way, so `tmpIndoorNum` and `tmpBoostNum` keep the same values. I want to confirm the element type of `res` and the `_sampInfo` field types so the assignments still compile without the cast. The related cleanups elsewhere point the same way: a `(byte[])` cast on `ReceiveBytes`, an `(int)` on `sendData[0]`, and `Convert.ToInt32` around integer divisions.

I remove the casts and leave everything else alone. The `0x40` header checks and the `res.Length > 13` and `> 15` guards stay as they are, and so do the loops and the `- 3` offset. A negative result when `res[2]` is below 3 behaves exactly as it does now. A test should feed canned 0x40 responses and check that the unit max/num fields and the accumulated counts match the current results.